The whole-unit rounding of credit/debit note values in the GSTR1 export only works when the invoice value has at most two decimals. A value such as 1180.375 is judged on its first two decimal digits alone, so it comes out as 1180.005 instead of a whole number. The stray fractions then go into the export. Every note value with a fraction should come out whole no matter how many decimals it carries. Halves should still round up, and the tax total, InvValue minus TaxableValue, should stay the same. The existing decimal-separator limit may stay as it is.

Today, in each note list in this file (the CDNR B2B list, the unregistered list, and the later blocks that reuse the same step), a non-whole InvValue is rounded by reading its string form. The code takes the text after the ".", pads it to two characters, and keeps the first two as CDN_DEC, which is then converted to an int. Diff is 100 minus that. When Diff is over 50, CDN_DEC/100 is taken off TaxableValue. Otherwise the other branch presumably adds Diff/100. The comment says the same amount moves on InvValue too, so the tax total is kept.

The fault is the truncation to two characters. For 1180.375 the code reads 37 and subtracts 0.37, which leaves 1180.005, not a whole number. The comment already admits this limit. Since the goal is a whole value, the step should use the real fraction, expressed in hundredths, rather than two digits of text.

My plan is to compute the fraction numerically as (InvValue − Math.Floor(InvValue)) × 100 and keep it as a double, so 1180.375 gives 37.5. Then Diff is 62.5, and taking off 0.375 lands on 1180. I wrap the product in Math.Round to 10 places. The reason is that a double like 1180.37 minus 1180 is not exactly 0.37, and the product can come out just under 37. Convert.ToDouble(CDN_DEC) still accepts a double, so both branches keep working untouched. The "Diff > 50" test now compares doubles, and exactly 50 still falls into the round-up branch. I considered keeping the string approach and scaling by the number of digits instead of truncating. That still parses culture-formatted text and still has to handle padding. The untruncated form elsewhere in the project already shows how "345" turns into a negative difference. Doing the arithmetic on the number removes that whole class of problems while keeping the CDN_DEC/Diff structure, so the surrounding branches stay as they are.

There are edge cases to check. The IndexOf(".") guard stays, so under a comma-separator culture the value is still left alone. I keep that sentence in the comment and drop only the note about digits past the second decimal. Negative values behave differently now: Math.Floor of −1180.37 is −1181, so the fraction reads as 63 where the string used to give 37. I still need to check whether negative InvValues reach these lists and whether the adjusted result is the one wanted. A fraction such as 0.999999 gives 99.9999 and rounds up correctly. The 10-place rounding is far finer than any currency value, so it should not change a legitimate fraction.

The same string-based step repeats at every rounding site in this file, and every copy needs the identical replacement. The same idiom probably exists in other report exports as well, and those should be made consistent so the figures agree across returns.

A test should feed note values through each list and pin down several cases. 1180.37 should give 1180.00, 1180.75 should give 1181.00, and 1180.5 should round up to 1181.00. Three-decimal values must also come out whole: 1180.375 should give 1180 and 1180.625 should give 1181. A whole value should be left untouched. In every case InvValue minus TaxableValue should be the same before and after. One case should use a value whose fraction is not exact in binary, to show that the rounding guard keeps the result exactly whole.